The session upload routine has its FTP user name and password written directly into the code. Changing them means editing and rebuilding the app. They should come from the app's stored settings, under the keys sessions_ftp_user and sessions_ftp_password. Separately, the catch blocks in the object-moving helpers can throw again when the object being changed is null, so the log message never gets written.

When files are waiting to upload, the upload path builds ftpClient with a fixed host, user and password, but only if ftpClient is still null. I'll keep the host as it is and read the user and password from PlayerPrefs, using keys of their own, sessions_ftp_user and sessions_ftp_password. The listing and download code elsewhere reads ftp_user and ftp_password for a different server, so sharing those keys would mix up the two accounts. If a key was never set, GetString probably returns an empty string, so the login then fails at the FTP layer rather than throwing here. The client is built once and reused, so values written to PlayerPrefs later won't reach a client that already exists. That probably needs a look if the settings can change mid-session.

In moveUpObjectOnDistance and moveDownObjectToTheFloor, the catch handlers read commonVars.temp_changing_object.name. If the object is null, which is a likely cause of the original exception, the handler throws a second time. Putting the object itself into the message avoids that. A test should check that a null object leads to a logged message instead of a second exception, and that missing preference keys don't crash the upload path.